Loading saved achievements breaks when the game has more achievements than the save file holds, which happens after new achievements are added in an update. Old saves should load without errors, and the achievement file handle should always be released after reading.

The loader splits the stored string on layoutSplitChar. It then loops over achieveMentInfo.achieveMentDatas.Length, reading three fields per achievement. If the save was written before achievements were added, _Split is shorter than the loop expects, and indexing past its end throws. I cap the loop at the smaller of the current achievement count and _Split.Length / 3. Achievements missing from the save keep their default values, and a trailing partial record is skipped. Padding the save string would also work, but capping is simpler and does not touch the saved format.

The binary load opens the file with File.Open and closes it only after Deserialize. If deserialization throws, the handle leaks and later opens can fail. A using declaration makes disposal certain, and the explicit Close becomes a harmless duplicate. BaseSave gets the same fix. A test should load a save holding fewer records than achievements and check that it loads without throwing.